In the register dialog, the read-only register text box and the "read register" button below it sit too low. The button's bottom edge can end up clipped or crowded against the form's edge. The box should be a little shorter, with the button moved up to match, so both fit cleanly inside the dialog.

Right now TbRegister is 319 by 420, and BtReadReg sits at (247, 430) with a height of 23. That puts the button's bottom edge at 453, and this probably overruns or crowds the client area of the register form. I want to take the same 13 pixels off both. The text box shrinks to 407 tall, and the button moves to y 417. That keeps the 10-pixel gap between the box and the button, and it leaves the width, the x position and the button size unchanged. Changing the form's ClientSize instead would be the other choice, but that grows the whole dialog when all I want is for the controls to fit the window as it is.

Nothing else in this file has to change. In the same batch, the About-dialog test is being tightened to check LbName's text exactly with Equal rather than Contains. That is separate from the designer work, but it still needs to pass. A layout test could assert that BtReadReg's bottom stays within the form's client height.